The Soh characteristic class does not yet meet the updated shared characteristic-value contract. It exposes no priority value, and its type id is not tied to the contract, so generic characteristic code cannot treat it like the other characteristic classes. Code that builds its filter arguments inside a With block also has no way to pass that object on as the filter-arguments interface.

ICharacteristicValue is being reshaped across the characteristic classes. The inward-receipt class is gaining CharacteristicPriorityValue, the operational-cost class is gaining explicit Implements clauses, and the inward-receipt class stops mapping DeletedDate and CreatedDateTime to it. In this class, CharacteristicTypeId is a plain property with no Implements clause, and there is no priority member, so it probably no longer satisfies the interface. I'll add a read-only CharacteristicPriorityValue that returns CharacteristicType.PriorityValue, the same shape the other classes use, and tie CharacteristicTypeId to the interface. I still need to check that this class declares Implements ICharacteristicValue and that no other interface member is left unmapped.

Separately, inside a With New FilterArguments block, VB gives me no expression for the object itself. I'll add a small method on FilterArguments that returns Me typed as IFilterArguments, so the block can hand itself to a method. A test should check that the priority value matches the type's PriorityValue and that the method returns the same instance.